When the player runs out of mystery powerups, every screen manager has to clear the mystery-clicked state itself before bailing out. If a screen forgets, mystery mode stays stuck on. Running out should end mystery mode the same way on every screen, with nothing changed.

Right now, when `GamePlayCommonGUI.instance.isMysteryClicked` is set, this handler calls `MysteryItemClicked(Variables.mysteryFlavorAmount)`. If that returns false because mystery powerups have run out, the handler sets `isMysteryClicked` back to false itself and returns. `PMScreen5Manager` and `PMScreen6Manager` repeat that same reset, and any other mystery screen probably does too. The knowledge of how to clear mystery state is spread across callers, so a single screen that skips the line leaves the flag stuck.

I will make `MysteryItemClicked` clear the flag itself whenever it returns false, and drop the reset from each caller so the out-of-powerups path is owned in one place. Callers just return. I still need to check that the true path of `MysteryItemClicked` handles the flag as before. I also need to find every other caller and remove the now-redundant reset there.

While I'm here, the comment on the `GetRandomNumberExcept` call only says the 3 is passed through. I'll reword it to describe what the call picks: a random glass from index 3 upward, other than the current one.

A test should pin down two things. When mystery powerups are exhausted, `isMysteryClicked` ends up false. The selected glass index stays unchanged.